Two homogeneity test statistics give wrong values. The log-rank statistic counts a tied failure time once for every complete observation at that time instead of once per time. Its variance also leaves out the usual n − 1 divisor, so even untied censored data gives the wrong number. Separately, the Lehmann–Rosenblatt statistic goes wrong on large samples. Both should match the textbook formulas, and tests should cover these cases so users can rely on the reported statistics.

In the log-rank class, each complete observation in either sample adds d1 − n1·d/n to the numerator and n1·n2·d·(n−d)/n³ to the variance. When d complete observations share a value, that event time is therefore counted d times. The variance term should be n1·n2·d·(n−d)/(n²·(n−1)). I considered collapsing the loops to distinct times. Since the code already iterates per observation, I'll keep the two loops and divide each contribution by d, so a tie shared by both samples still adds up to exactly one event time. I'll use Math.Max(n − 1, 1) to guard the risk set of size one, where n − d is 0 anyway.

In Lehmann–Rosenblatt, the denominator n*Sample1.Size*Sample2.Size is computed before any conversion to double, probably in int arithmetic. It can overflow, so I'll cast n to double first. In the tests, the existing censored log-rank case moves from 0.287678 to 0.242536. A new test pins down the tie handling with {1,1,3} against {2,4}. There the tie at 1 has d = 2 and contributes 0.8 to the numerator and 0.36 to the variance. For overflow, interleaved odd and even samples of size 1100 are large enough to push that product past the int range, and the expected value is 1/(4m).